RendererHelper keeps the print's PDF path and high-quality copy path as public properties, but nothing appears to read them. This dead state, alongside similar unused members elsewhere, makes the class look responsible for more than it is. It should only describe how a part's print ends.

Today RendererHelper's constructor copies pdfFilePath and hqFilePath into the read-only PdfFilePath and HqFilePath properties. It also stores the hide-progress handler and CancelInitialization. The summary comment says the class describes what the print renders from, which matches those path properties. As far as I can find, no caller reads either path back, so I am dropping both properties and their assignments. I also narrow the summary to cancellation and hiding progress. Removing public members would break any reader at compile time, so a full build will confirm nothing else needs to change.

I am keeping the constructor signature, including both unused path parameters. Every place that creates a RendererHelper then compiles unchanged. Trimming the signature would mean touching all of those call sites, and that can come later. The same cleanup in TouchLongPressedEventArgs drops its parameter, but that class has a single construction site. A test should show that a RendererHelper built with any paths still exposes the CancelInitialization it was given and still hides the progress when finished.